In CreateDocument, the local variable that holds the Excel workbook is called hssfworkbook, but it is an XSSFWorkbook, which writes the newer .xlsx format. The "hssf" prefix points to NPOI's older .xls classes, so anyone reading or maintaining the export code is misled about which file format it produces. The variable should get a neutral, accurate name. Behaviour and output must not change.

CreateDocument builds an XSSFWorkbook, reads its core properties to set author, title and subject, and passes it to CreateStyles. It then creates a sheet named from the file name via WorkbookUtil.CreateSafeSheetName and finally writes the workbook through a FileStream from File.Create. Throughout, the local is named hssfworkbook. That name probably stayed behind from an earlier use of NPOI's HSSF (.xls) API. Now it contradicts the type on the same line. Someone skimming the method could assume the output is legacy .xls, or could look for HSSF-specific behaviour that does not exist.

I'm renaming it to plain workbook rather than something like xssfWorkbook. Apart from GetProperties, which returns the OOXML-only POIXMLProperties, the method uses format-agnostic calls (CreateSheet, Write), so baking the format into the name again would recreate the same trap if the type ever changes. The variable is local, so the rename stays inside this method: the GetProperties call, the CreateStyles argument, the CreateSheet call and the final Write. I'll check that no other local or field called workbook in this scope would clash or shadow it. Nothing outside the method should change, though whether CreateStyles' own parameter uses a similar stale name still needs a look. No new tests are needed. A build is enough, and an existing export test, if there is one, should still produce an identical .xlsx.